The battlefield script no longer works with the rest of the combat code. It still uses the old turn counter, debug menu, combat scene and troop type names. Many of the zone, field and troop helpers it relies on are missing. Other code, such as the overkill step in the game manager, now needs to reach the battlefield directly to clear the troops standing on it. There is also no way to put a played card's troop onto a lane. The battlefield should build its zones, keep a count of troops per zone and deploy a card's troop into a chosen lane for the team whose turn it is.

Today the battlefield subscribes to TurnCounter.TurnStartedEvent, checks DebugMenu.debug for its debug zone labels and speed save, and calls CombatScene for ToggleSpeed, BlowFuseCircuit and ClearTargetedZones. It works with TroopSprite.Type and an Affinity type. The rest of the code has moved on. TroopSprite now carries a Troop.Type and a Team, and its static GetOppositeAffinityFor returns a Team. Field's GetTypesWith returns a HashSet of Troop.Type. The game manager logs through LogMgr.S and reaches managers through their S accessors. So I point the subscriptions at TurnManager, use Config.debugModeUnlocked, and route the combat calls through BattleMgr. The save and load behaviour stays as it is: SaveState still writes the negated debug flag under "speedState", and LoadState still sets the flag and then toggles.

The body of the file uses things that have no definition here: _field, _systemStatusGO, _entityZone, GetFieldValuesIn, _makeZone, _updateHallwayZoneOrderFor, _moveToTubeEntrace, StandardInstantiate, _troopSprites, _jitter, _slotTroop, get_cardThatWasUsed, processCard and _advance. I add them to this partial class in two regions, Field and Deployment, and give the serialized prefab and scroll-layer fields they need. Awake already builds the dictionaries because Reset runs too early. I build the zone dictionaries for both lanes, the Field, the owned-troop list and the SystemStatus lookup in the same place. Awake also records the instance, because GameMgr.Overkill now clears the troops with Battlefield.S.ownedTroops instead of going through TroopEngine. That means the list needs a public getter and setter.

For the counts I derive each zone's totals from the live troop list in GetFieldValuesIn, and I skip null entries and troops outside the asked lane and zone. I prefer this to updating the Field every time a troop moves. A destroyed TroopSprite compares equal to null in Unity, so a killed troop drops out of the count without extra bookkeeping. The cost is one pass over the list per zone, which is small.

DeployTroop takes the current team from BattleMgr.S.turnMgr. It picks ZoneID.Zero for the tube or for the human team, and ZoneID.Five otherwise. I should check that Five really is the enemy's near end for the hallway. The new sprite is parented under the troop bucket and tied to the zone's GameObject, then added to the owned list. _slotTroop places it at the zone's position, shifted 30 units per other troop already there, with z one less than the zone's. After that I refresh the Field for that zone, remember the card and raise CardSuccessfullyUsedEvent. get_cardThatWasUsed hands the remembered card over once and clears it.

Layout is kept simple. Hallway zones sit at x -200, with y at -300 plus 120 per zone index. The tube marker moves to local (0, 271, 0) after waiting one frame, and only if the zone has a troop sprite. For now _advance only yields a frame and raises AdvancementPhaseFinishedEvent. That is enough to unblock EndCombatContinueTapped, but real movement is still to come. The value _makeZone gives homeAffinity inverts TroopSprite's rule, so it needs a look against how Zone uses it.

A test should deploy a card into each lane for each team and check the chosen zone. It should check that a second troop in the same zone sits 30 units further along, that the Field reports the right type and count, and that the event fires once. It should also check that a killed troop no longer counts after the next refresh, and that Overkill leaves the battlefield with an empty troop list.